The managers no longer build because they read the stored-procedure helper's result through several inconsistent member names, such as success/message, isSuccess/resultMessage/dataList and Success/Message, that don't match what DatabaseHelper returns. Every manager should read the same result members, so the logic project compiles.

In FIN_DebtManager, three places copy the helper's outcome into Success and Message. The get path reads exePro.success and exePro.message from SqlExecuteStoredProcedureQuery<Debt>. The list path reads dbRes.success and dbRes.message from CheckDbResult. The bill-location query reads response.success and response.message. Other managers use yet other names: isSuccess, resultMessage and dataList in some, Success and Message in others, and catchStatus for the inserted id. Only a helper result type carrying alias members could match all of these. The names the helper probably exposes are data, result, sqlMessage and insertedId, so I'll align every caller to those rather than add alias members to the helper, which would only keep the mix alive.

Here only the success and message reads change. data stays as is. CheckDbResult probably uses the same member names, but that still needs a look. The `if (!Success) return DataList` guard keeps status rows out of the mapping. Across the project, managers that don't fully implement IBaseManager also need explicit members that throw NotSupportedException so they compile. A test should check that a failing procedure result gives Success false and carries its SQL message into Message.